Registration filings cannot use their parties the way deed filings do. The creditors and debtors of an inscription sit in a plain collection that the shared disposant/bénéficiaire logic cannot read. That logic needs to know whether every party is a natural person, whether each one's matrimonial regime is filled in, and the joined names. Inscriptions should give the same answers deeds give, so their filings fill those fields correctly.

Today PartiesInscriptionCollection is an empty subclass of ModelCollection<PartiesInscription>. TeleactesCommon.GetDisposantBeneficiaire reads parties through IParties, which, judging by the comment I'm leaving, PartiesActeCollection already provides for deeds. An inscription's parties therefore cannot go through it. I'll implement IParties<PartiesInscription> directly on the collection rather than copying parties into a deed collection, which would lose the inscription type. The three members follow the deed semantics as I understand them. AreAllPersonnesPhysique uses IsPersonnePhysique on each party. AreAllPersonnesPhysiqueAndRegimeFill also requires a non-null ClientPersonnePhysique whose Regime_matrimonial_2008 is not the empty value "_" of Enum_Regime_Matrimonial_2008. NamesIfAreAllPersonnesPhysique joins GetNom with " ET ", or returns an empty string otherwise.

Edge case: with LINQ All, an empty collection counts as all natural persons and yields an empty name string. I'll check that this matches the deed side. I also add a typed Clone so callers don't have to cast. Other code probably still compares the regime against an older "Aucun" value and should use the same "_" sentinel. Tests should cover a mixed collection, a missing regime, a null ClientPersonnePhysique, and the " ET " join.